The pickup scheme where items are grabbed on contact is called "Tap", which suggests a button press and confuses anyone reading settings or code. The value should be named for what it does, TouchPickup, everywhere it is chosen or checked. The player tutorial should then behave exactly as before under that scheme. It should still show the bumper hint when a player holding an item mashes other buttons, and still track items in reach only under the other schemes.

PlayerTutorial branches on Locator.GlobalSettings.PickupScheme in three places. In the update path, under the Tap scheme, it builds up _randomButtonTotal from other button presses while an item is held and shows the bumper hint once the total passes 1.0. HandleItemTouched and HandleItemExited increment and decrement _accessibleItemsTracked only when the scheme is not Tap. The comments describing this logic also say "Tap". The enum member is probably being renamed to TouchPickup where PickupScheme is declared, so each comparison here has to follow it or the file stops compiling. That is simpler than keeping an alias or mapping the old name, which would leave the confusing "Tap" in place. The comments get the same wording so they keep matching the code.

Behaviour must not change. The same comparisons stay, with == in the update path and != in the two item handlers, and the mash threshold and drain stay as they are. I still need to check the other users of PickupScheme, such as settings UI, pickup handling and any serialized settings assets. If the scheme is stored as a name, a saved "Tap" would no longer load. If it is stored as an integer, renaming keeps the value. A test should pin that under TouchPickup a quick double press while holding an item shows the bumper hint, and that _accessibleItemsTracked changes only under the other schemes.